The athlete data class and a few manager classes carry small bits of redundant code. There are casts of values that already have the target type, a stray doubled semicolon in the Name setter, and ToString() called on strings. None of these change behaviour, but they add noise and make the code harder to read. Clean them up without changing what gets serialized or logged.

When the athlete is serialized, three loops run over resultCache, results and sortedResults. Each loop variable is declared as float, yet it is cast to float again before calling ToString(culture). That cast does nothing, so I can drop it and call result.ToString(culture) directly. The output text stays the same because the value and culture are unchanged. The Name setter has an empty statement after the assignment, which is harmless but looks like a typo, so I remove it.

The same kind of noise shows up elsewhere. Several catch blocks pass e.Message.ToString() into Game1.debugInfo even though Message is already a string. One loop over previousXModifiers copies item into a separate float named value through a cast that does nothing. I can use item directly and delete the local. I need to keep the strict less-than comparison so ties still go to the earlier modifier, as the comment says. Because none of this changes behaviour, no new test is needed. Any existing round-trip test of the athlete XML should still pass unchanged.